Several model files carry stale or unused imports, and this documents file still pulls its correlative-document types in through a static import of `DocumentoCorrelativoCalculado`, which no longer matches where those types are meant to live. Clean up the imports so the build is tidy and unambiguous, with no change in behavior.

This file, in namespace `PribeBex.Base.Modelos.Mivonex.BO.Documentos`, currently reaches the types describing existing document correlatives through `using static` on `DocumentoCorrelativoCalculado`. That ties it to nested members of that class. It also imports `PribeBex.Base.Modelos.BO.Documentos`, `PribeBex.Dto.EntitiesMivonex.ClasesBases` and `PribeBex.Prime.Extensions`, which I expect nothing in the file uses. I am pointing the file at the `Res.DocumentoCorrelativoExistente` namespace as an ordinary namespace import instead of the static import. Fully qualifying each use would also work, but it would be noisier. I am dropping the three unused usings as part of the same sweep across the other model files.

Moving the import to a new namespace can bring in names that clash with existing ones. Another file that takes the same import also gets an alias for `CompaniasSede`, probably for that reason. I still need to check this file for any similar ambiguity with the EF entities in `EntitiesInv`. Nothing here should change at runtime. The check is that the solution builds and the existing tests stay green, with no new compiler warnings about ambiguous references.